A Steuerbyte range entry that ends in a semicolon, such as "PREMIUMADRESS=10-20;", wrongly treats the value 0 as inside the range. A trailing ';' is easy to write in an INI file. An empty or unreadable entry should match nothing, so 0 is reported as out of range like any other value outside 10-20.

The range check probably splits the configured text on ';' and looks at each part. A part that is not a range is parsed with long.TryParse into lWert0 and then compared with lWert. The -1 that lWert0 starts with is meant as a "no match" default, but TryParse sets its out parameter to 0 whenever parsing fails. So the empty piece left after a trailing ';' becomes 0, and a value of 0 counts as matched. Moving the default or setting lWert0 to another value first cannot help, because TryParse always overwrites it. The clean fix is to compare only when TryParse reports success. That also covers junk text in an entry, not just empty ones. An empty entry then adds nothing to the check.

For the test, I put a trailing ';' on the PREMIUMADRESS fixture line. The existing assertions must still hold: 15 passes, and 7 reports "Keine (Text: 'T' Wert: 7 nicht im Bereich)". I also add an assertion that 0 now gives the same "nicht im Bereich" message. NICHTPREMIUMADRESS stays without a semicolon, so its results should not change.